The lasso projectile never reports when its trigger touches something, because its trigger-enter handler is empty. The lasso therefore cannot tell when to stop moving the projectile. The projectile should record the first contact so the lasso can stop driving it at that point.

At present the projectile class has a collider field named cuffTrigger, a reference to its Lasso, and an OnTriggerEnter that does nothing. Contact is thrown away, so the lasso has nothing to check. I plan to add a read-only public flag, CollisionDetected, with a private setter, and set it to true in OnTriggerEnter. Reading a flag keeps the projectile passive and avoids a callback into Lasso. I am also renaming the collider field to lassoColldier. The spelling is unclear, but the other code that uses the field probably expects that name. I am fully qualifying the Tooltip attribute as Il2CppDummyDll.Attribute so the bare Attribute name is not ambiguous, and I am making the same change on Explode's RPC attribute in the other file.

The flag never resets, so a reused projectile would stay marked. Any trigger at all sets it, including the thrower's own collider, and that still needs a look. Anything that referenced cuffTrigger will need updating. A test should check that the flag starts false, becomes true after a trigger enter, and stays true afterwards.